The timer display code stores the fractional part of a time in a field called `miliseconds`. That value is really hundredths of a second: the digits after the decimal point, two places, shown as the last part of MM:SS:hh. The name is misspelled, and it suggests a unit the value does not have. Please rename it so that the next reader is not misled. The displayed times must stay exactly the same.

In AllLevelTimes, each level's time (a double in seconds) is split into three parts. The first is `(int)(t * 100) % 100`, the two decimal digits of the seconds. Then come whole seconds mod 60 and whole minutes. These are formatted as "{0:00}:{1:00}:{2:00}". The same split is done for the summed `totalTimes`, and that result is appended to the TOTAL label. The first field is named `miliseconds`, but it ranges 0–99 and means hundredths. The existing comment already says so: 75.437 gives 43 hundredths. The name is both misspelled and wrong about the unit.

I could change the computation to real milliseconds (`% 1000` with three-digit formatting). That would change every on-screen time, and the comment and format both expect two digits, so I'm only renaming the field to `hundredths`. Timer does the same calculation with its own `miliseconds` field, used in its update and in the end-time text, so I'll rename it there too for consistency. Each is a private field, so nothing outside these two classes probably touches them, though a project-wide search is still worth doing. Behaviour is unchanged, so a test only needs to confirm that 75.437 still renders as 01:15:43 and that the TOTAL string is unaffected.